The update check in the main window treats the installed version as a fixed "1.0.0". Three things depend on that value. The release details panel always says "Installed: 1.0.0". The "update available" decision compares the backend's stable release against 1.0.0. The download path refuses anything not newer than 1.0.0. As soon as we ship a build that isn't 1.0.0, users get the wrong label and may be offered an update they already have. All three should follow the real version of the running build.

Right now the refresh routine in MainForm calls ReleaseFeedClient.CompareVersions(latestRelease.Version, "1.0.0"). A positive result means an update is available, a negative one shows "This build is newer than the published stable release," and zero means up to date. A missing release is forced to zero. The details label builds its "Installed:" text from the same "1.0.0" literal. DownloadReleaseAsync repeats the comparison as a guard and throws "No newer stable release is available." when the result is zero or below. So the version lives in three separate literals that can drift apart, and none of them tracks the build that is actually running.

I'll replace every literal with AppPaths.AppVersion. That one value then drives the displayed text, the availability decision and the download guard, so they can't disagree. I could set a local constant in MainForm instead, but that only moves the hardcoding. A single app-wide version value is the right source, and other parts of the app probably already use it or should. I still need to check how AppPaths.AppVersion is produced. Its format has to be something CompareVersions handles the same way as the feed's version strings, for example with no build-metadata suffix that would skew the comparison. The null-release case stays at zero, and the comments should say "installed version" rather than 1.0.0.

A test should pin down the decision with the installed version set to something other than 1.0.0. An equal feed version should give "You are on the latest stable release." A higher one should mark an update available, and a lower one should give the "newer than published" message. The download guard should throw for equal and older feed versions and proceed for a newer one. The details text should show the real installed version.